The LocationDescriptionEditor control no longer builds. Its code is spread over several partial class files. More than one of them declares a constructor and the XamlCompilation attribute, and this file declares the control's bindable properties when they probably also exist in another part. The control should compile again as one coherent, code-built view. Bindings should keep working: lists and commands flow one-way into the control, and the location description string still flows two-way back to its source.

Today this partial file declares seven BindableProperty fields. RensSource, SubRensSource, NewRenCommand, NewSubRenCommand, DoneCommand and CancelCommand are one-way. LocationDescriptionString is two-way, and each has a propertyChanged callback. The other partial files of the same class each carry their own parameterless constructor calling InitializeComponent and their own XamlCompilation attribute. One file also builds its templates from oddly named classes such as bs, bt and ca, each given root = this. Duplicate constructors and a repeated non-multiple attribute on one partial class are compile errors. These property fields are probably declared a second time in another part, which would be a duplicate member error.

I drop the property block from this file rather than keep it and delete it elsewhere. This file's job is the static view builders like CreateLevelView, so the properties belong beside the main layout code. I still need to confirm that exactly one declaration of each property survives. That surviving declaration must keep the same binding modes, especially TwoWay on LocationDescriptionString, and its change callbacks must still resolve. In the other parts I remove the redundant constructors, the attributes and the focus handler. The template list switches to the code-built factories, except for bx.

What remains is to check that the class has exactly one constructor that builds the view. A test should construct the editor and bind a source to LocationDescriptionString. It should then confirm that editor changes write back to the source, that command and list bindings reach the control, and that each description template produces a view.